Scroll views register their item-init and item-update callbacks under many different eFUIScrollViewEvent names, such as ITEM_INIT, CreateNode, init_one_item and upd. The enum should have one canonical name for each of the two events, so every view uses the same names and the inconsistent aliases can go away.

In TimeLimitRaffleView, mRankAwardScroll and mPointRankScroll hook OnRankAwardInit, OnRankAwardUpdate, OnPointRankInit and OnPointRankUpdate through eFUIScrollViewEvent.ITEM_INIT and ITEM_UPDATE. Elsewhere the same two events appear under many other spellings: CREATE_SCROLL_ITEM and REFRESH_SCROLL_ITEM, DynamicInitItem, INT_INITITEM, ini and upd, OnInit and OnUpdate, and more. HonourWarSiftingRecordView even passes OnUpdate for its init handler, which is an easy mistake when the names are this loose.

I'm settling on Init and UpdateItem as the canonical names. I prefer UpdateItem over a bare Update, since that name is already used in TimeSpeciaRaffleView and reads like a general refresh. I only rename the event identifiers. The handlers and the extra AddEvent arguments, such as the false, false pair in GuildDefinitelyFightView, stay as they are. Every call site across the scroll-using views has to move over, and then the enum definition can drop the old aliases. A compile across the project will catch any site I miss. A test should check that the init callback fires when an item is created and the update callback fires when an item is refreshed, and not the other way round.